The save class's loading and unlocking code is harder to read than it should be. In the old-challenge cleanup, the flag meaning "this challenge has no description key" is named as if it meant the opposite, and the doc comment has to warn about that. The second-character achievement is reported with a bare 100. Character lookup also carries a needless temporary. Tidy these so the code says what it does, with no change in behaviour.

In OnDeserialized, the RemoveAll predicate sets challengeHasName to descriptionKey == null. So the flag is true exactly when the challenge has no name. Those challenges get removed, and any CharacterReward they hold is revealed first. The logic is right, but the name is inverted, and the summary comment even says "despite the variable name". I'll rename it to challengeHasNoName, keep the condition and return value as they are, and drop that caveat from the comment. Fixing the name is better than flipping the comparison, because flipping it would also force me to invert the return value and the reward check. That is where a mistake could slip in. Any nameless challenge that has no CharacterReward still just gets removed, as before.

In the unlock path, Social.ReportProgress is passed a literal 100 for full completion. I'd rather use the named SocialIds.ACHIEVEMENT_COMPLETE. I still need to confirm it exists in SocialIds and equals 100, so the reported progress doesn't change. GetCurrentCharacter keeps characters.Count in a local that's used once, so I'll inline it. It still returns null when the list is empty and still indexes by currentCharacter otherwise. A test should check that deserializing a save with a null-description challenge that rewards a character removes that challenge and reveals the character, while named challenges stay. It should also check that GetCurrentCharacter returns null for an empty list.